When I sign out while Administration > Maintain Users is open, the roles grid still shows the previous user's company roles. Signing out should empty that view. Selecting a user should also leave that user's stored company role as it is.

Right now comboPeriod_SelectedIndexChanged returns early when mboolLoading is set or when comboPeriod.SelectedIndex is below zero. On sign-out the combo is probably cleared, so its index drops to -1. The handler then exits and LoadEntries never runs, and the view keeps showing stale rows. I want the handler to stop only on mboolLoading. It should still call CheckUnsavedChanges and LoadEntries when nothing is selected, and set calEntryDate.Period only when SelectedIndex is 0 or higher, because the cast of SelectedItem to a KeyValuePair needs an item.

This is one of several related fixes. The User setter in the data handler now clears the company/employee role rows when given a null or unsaved user. TargetUser also loads CompanyRoles through GetAllRoles, which should keep the stored role when a user is selected. I still need to check whether LoadEntries copes with no period selected. The tests should cover two things: after sign-out the roles grid has a RowCount of 0, and admin's Producer role in the new company is unchanged after selecting admin.